The test for supported programs stops at the point where confirming "Where is Motion Maker installed?" opens the exe file dialog behind the dim overlay. It never answers that dialog, so it cannot check that cancelling the dialog closes the overlay again. The dialog may also stay open while the rest of the test runs. That test needs to answer the dialog the way a user would, press Escape, and confirm the overlay is gone. The installed-programs tests already do this kind of dialog handling.

InstalledProgramsTests has a private static XDoTool helper that runs xdotool and waits for it to exit. It also has a private instance Choose(params string[]) that focuses the window named "Choose the program's exe file", sleeps one second, and sends each xdotool command. It then steps the Engine until main.dimWindow closes or ten seconds pass. Choose reads main from the test instance, so SupportedProgramsTests cannot reuse it. Writing a second copy there would duplicate the xdotool and polling logic, and the two copies could drift apart.

Both test classes derive from EngineTest, so I'll move XDoTool and Choose into that base class. XDoTool stays private. Choose becomes protected static and takes the LauncherMain as an explicit first argument, which matches how helpers like Tab already take main. The two call sites in RunChoosesTheExeAndDeleteForgetsTheProgram then pass main. The System.Diagnostics using moves to the base file along with a System.Threading using, and InstalledProgramsTests no longer needs its own. In SupportedProgramsTests, after ClickOK and the assertion that the dim window is open, I'll call Choose(main, "key Escape") and assert the dim window is closed before the test moves on to Mobile Pad. The ten-second bound still limits how long the step loop spins if the dialog never closes. The final IsOpened assertion is what turns that case into a failure.